The build list on the home screen does not show its rows properly. Each row comes from a row template that is built in code, and most of its bindings point at property names the build row view model does not expose. Titles and subtitles come out empty, channel tags and update indicators never appear, and the update, folder and expanded-action controls are dead or hidden. The rows should show each build's version, meta line, channel, update state, deleting state and actions, and the row commands should work, so the launcher's main list is usable again.

The row template in HomeView builds each build row by hand and wires it up through BindPath and BindClass calls with string paths. The ones that need fixing are Title, Subtitle, HasSubtitle, IsBusy, BusyText, HasUpdate, UpdateText, CanUpdate, IsExpanded, ShowDefaultHint, ShowDefaultActions, IsReleaseCandidate, ChannelLabel, OpenFolderCommand, RowBorderThickness and IsNotDefault. The code-behind now sets Rows.ItemTemplate to a FuncDataTemplate of BuildItemViewModel that calls this builder, so every row's DataContext is a BuildItemViewModel. The names the template expects and the names that view model probably exposes have drifted apart. The builder's entry point has an unclear name, XamlClosure_6.Build_1, but that does not matter here. What matters is that its paths match the row model.

A mismatched path in Avalonia does not throw. The binding just fails, usually with a log entry, and the target keeps its default value. That explains the symptoms. Text stays empty. Visibility bindings that fail do not hide anything, so controls meant to appear only in some states show up at the wrong time. The command binding on the folder button stays null, so the button does nothing. The rc tag class never turns on either.

The fix is to point each path at the member the row model really has. The title shows Version and the subtitle shows Meta, with ShowMeta controlling whether the subtitle is visible. The busy strip uses IsDeleting and DeletingText. The update line uses ShowUpdateLine and UpdateLine, and the update button's visibility uses HasUpdate. The channel tag uses IsCandidate and Channel. The details panel uses ShowActions, and the hint and the default actions use ShowDefaultNote and ShowOtherActions. The folder button uses FolderCommand, the ring uses ShowRing, and the border thickness uses Separator. I could instead rename the view-model properties back to the template's names. But the view model is the shared contract, and HomeViewModel's new startup code already works with its existing members. Changing only the template keeps the fix in one place and does not disturb anything else that binds to the row model.

I have to be careful where a name means something different in each place. HasUpdate used to drive the inline update line. Now it drives the update button, and the line gets its own ShowUpdateLine. So the two are separate flags, not one flag used twice. The template's own comments expect the row model to keep the default hint and the default actions apart, because both sit in column 0. The rc and nightly classes are different, since their comment allows both to be on, with style order deciding which wins. I should check that ShowDefaultNote and ShowOtherActions, and IsCandidate and IsNightly, really are exclusive in BuildItemViewModel. Separator must be a Thickness, or a type that converts to one, for the BorderThickness binding to work. I still need to confirm its type.

Nothing outside this template and the code-behind that installs it should need to change. I should still search the views for any XAML or style that refers to the old names, for example selectors or bindings that mention IsExpanded or CanUpdate.

A test should build one row from the template around a BuildItemViewModel in known states. It should check that the title and subtitle text match Version and Meta, and that the busy strip, the update line, the update button and the details panel follow their flags. The folder button's Command should be FolderCommand, and the channel tag should get the rc class when IsCandidate is true. The test should also make sure no binding errors are logged while the row is built and attached.